The configuration getters pass their null defaults with explicit casts, such as `(string)null` in the string, SMSC and SMTP-profile lookups and `(object)null` in the two date lookups. These casts add noise to dozens of one-line accessors, hide the fallback logic that matters, and get flagged as redundant casts. I want them dropped here and in the SMTP parameters class that uses the same pattern. Behaviour must not change: missing keys still give the same results, and the assistant/profile fallback order stays exactly as it is.

Almost every accessor in this class reads a key with `getStringKey(getKey(...), (string)null)`. One reads through `getSmscKey` with the same cast, and two read through `getDateKey` with `(object)null`: `getStartReportRequestDate` and `getImporterMinImportDate`. The shared SMTP parameters class uses the same `(string)null` pattern in `getHostname`, `getUsername`, `getPassword`, `getSender` and the four prefix getters. The casts only tell the compiler which type the null default has. They look like a habit from converted code and add nothing a reader needs, while making the fallback getters harder to scan.

The plan is to pass a bare `null` in every one of these calls. I am not inlining the repeated `SmtpIdentifier` lookup or changing the fallback logic, because that would mix a cosmetic cleanup with a behavioural one. The ordering rules described in the comments must survive untouched. Most getters prefer the assistant key and fall back to the profile when the value is null or empty. `getElrarexAssistantSmtpReviewPrefix` reads the profile first. The boolean flags use the profile value only as the default. The ModemAssitant/ModemAssistant lookups fall back only on null, not on empty.

The risk lies in overload resolution. A cast can decide which overload is picked, so before dropping it I must check each target. For `getStringKey` and `getSmscKey`, a bare null compiles to the same call only if there is a single overload with a reference-type second parameter. If there is also, say, a `string[]` or `object` overload, the call either becomes ambiguous, which the compiler would catch, or silently binds to the more specific reference type. That second outcome is the one to rule out.

`getDateKey` needs the closest look. The old code cast to `object`, which suggests its second parameter might be `object`, or that several overloads exist and `object` was chosen on purpose. If there is also an overload taking `DateTime?` or `string`, a bare null could bind to that one instead. The missing-key result would then change without any compiler warning. The comments already say that this result depends on `getDateKey`, and the return type is a non-nullable `DateTime`, so I need to confirm which overload runs before and after. If more than one candidate exists, I keep the date calls as they are rather than guess.

Nothing else should need to change, since every signature stays the same. Callers of these getters and subclasses overriding the virtual methods are unaffected. The SMTP parameters class gets the identical edit so the two files stay consistent. Its `getReceiversA`, `getReceiversCc` and `isActive` calls have no cast and are left alone.

The tests should pin down results, not syntax. An absent string key returns null. An empty assistant value falls through to the profile named by `SmtpIdentifier`. A present assistant value wins, except for `ReviewPrefix`, where the profile wins. The COM port lookup keeps an empty string from the "ModemAssitant" spelling and does not try the second spelling. The SMSC lookup and a missing `CountryPhonePrefix` each need their own case as well. For the two date getters, a missing key must give the same `DateTime` outcome as before, whether that is a value or an exception. Finally, the build must stay free of new ambiguity errors.